The commitments screen crashes whenever a commitments request fails. A failed request returns empty content or an error page that is not JSON, and so does a response that lacks the commitments list. When that happens, the screen should show an empty list of open commitments and open item commitments instead of throwing. The app then stays usable when the network or server fails.

Right now this method casts the response to string and passes it straight to JsonConvert.DeserializeObject for MyCommitments and for MyItemCommitments. It then reads .commitments and .itemCommitments with no check. Empty content probably deserializes to null, which gives a null dereference. An HTML error page throws a JsonException. A body without the list leaves the field null, and the filtering loops then fail on it. The method is async, so the exception has nowhere useful to go.

The same pattern appears in several other screens, so I'll use a shared Helper.parseResponse<T> that returns null on a JsonException. I prefer that to wrapping each call site in its own try/catch. Here I null-propagate the result and fall back to an empty List, for both the commitments and the item commitments, so the Open filtering runs over nothing. The Console.WriteLine also needs the null-conditional. A test should pin down that an empty or non-JSON body leaves both lists empty and throws nothing.